A finished sale currently has two local states: closed and waiting to be sent, or sent and confirmed by the back office. The two drift apart. A sale should have one finished state, and whether it reached the back office should come from its IdGestor.

Today VendaEstadoEnum treats closed and sent as different values. Fechada means closed here and waiting to be sent. FINALIZADA, with Finalizada and Enviada as aliases, means sent and confirmed. So the "sent" fact lives in two places, the state and the IdGestor the back office hands back, and they can disagree. I will drop the separate value 3. FINALIZADA, Finalizada and Enviada then become aliases of Fechada. Callers that name those members still compile, and "in the back office" becomes "finished and has an IdGestor". I keep the aliases rather than deleting them so that the code that reads FINALIZADA for the sent-sales list keeps compiling. I will update the doc comments of both enums to match.

There are consequences to check. Any switch that has cases for both Fechada and FINALIZADA now has a duplicate label and must be merged. Any query that tells the two states apart has to test IdGestor instead. Rows already stored with state 3 no longer match a named member and probably need migrating to 1. ToString on an aliased value can return any of the names, so nothing should persist or compare enum names. A test should drive a full sale through VendaBusiness, subtotal with a discount, then pay with change and finalize. It should assert that the sale ends as Fechada and that, before it is sent, it does not count as being in the back office.